In original candidate-list mode, the active screening lists are only brought into line when a candidate is actually added to the bound-update list during a pass. When no candidate survives, stale screening entries from the previous pass remain, leaving the lists inconsistent. After every reset, the screening lists should match the candidate list, even when it is empty.

Right now the original-mode branch calls ReviseActiveScreeningLists inside the loop, right after each candidate is added to ActiveBoundUpdCandidateList. Its trailing comment says the early return skips the trailing screening revision. So if no candidate qualifies (for example the last one gets pinched by the objective cut), the revision never runs. ActiveAllCandidateScreenList then keeps the previous pass's entries while the candidate list is empty. Calling it once per added candidate is also redundant, since it only needs the final state of the list.

I'll move a single call to just before the return, after AddQalgIncidentFlowVarCandidates, so the incident-flow candidates are covered too. I'll fix the comment so it only claims to skip the size computation and log dump. A test should use HP1 with crude B and the flows to Y fixed at 100, with an objective bound of 400. After one pass and a second reset, it should assert that both the candidate list and the screening list are empty.